In the payslip deductions report, the variable holding each employee's row is called `item`. That is confusing, because the loop also walks deduction items and the comment speaks of item cells. Rename it so the code reads clearly, with no change to the report's output.

For each employee who has a payslip in the period, the report builds a `Report.Row` with the employee's name. It adds one cell per deduction item and keeps a running total, then appends a total cell and adds the row to `viewModel.Rows`. The local holding that row is named `item`, while the loop iterates `deductionItems` and the comment mentions "item cells". A reader can easily mistake the row for a deduction item. Renaming it `row` matches its type, `Report.Row`, and the `Rows` collection it goes into.

This is a pure rename inside one block. The filtering of employees without payslips stays the same, and so do the per-deduction cells, the total cell and the order of cells. No test needs to change. Existing report tests should still pass, one cell per deduction followed by the total. Elsewhere, a chart-of-accounts loop variable `i` is getting the same treatment and becomes `group`.